Page IDs are currently referenced through several different enums and holders, such as UIPageData.UIPageID, UIPageID, UIConfig and PageDefine, so the same page can be named in different ways from file to file. The adventure world page should take its own ID, and the IDs of the shop and adventure rank pages it opens, from the single shared page-ID source that the other pages are moving to. This keeps page identity consistent across the UI.

Right now UITheWorldOfAdventurePage casts three values from UIPageData.UIPageID. One, PAGE_THE_WORLD_OF_ADVENTURE, sets PageID in the creator. Two are passed to UIManager.Instance.OpenPage: PAGE_SHOP from the adventure shop handler, with the "shopType" field set to ADVENTURE, and PAGE_ADVENTURE_RANK from the rank handler. Other pages are being switched to UIPageIDs, for example PAGE_ID_SHOP in the inventory and treasure island pages. This page would be left on the old enum, and that mixes two sources of page identity. If the two enums ever disagree, the shop opened from here could get a different ID from the one the same page gets elsewhere.

I'll swap each reference for the matching UIPageIDs member: PAGE_ID_THE_WORLD_OF_ADVENTURE, PAGE_ID_SHOP and PAGE_ID_ADVENTURE_RANK. The int casts, JSON parameters and page flags stay as they are. I still need to confirm those members exist in UIPageIDs, and ideally that their values match the old ones, so registration lookups in UIManager still resolve. The test should open the adventure page, then the shop with the ADVENTURE type and then the rank page, and check that each resolves to the right page. It should also check that the adventure page's registered ID matches what its callers pass to OpenPage.